The mobile credential client test for limiting by count does not really check the count limit. It calls the revoked-ids query, which only has one match anyway, so it passes whether or not the limit works. The test should prove that the count bounds the search.

In this test, two credentials exist under PartNumberId. The first has card number 56 and is revoked. The second has card number 57 and is issued. The test checks GetRevokedMobileIds with a count of 1 and expects a single result. Only the first credential is revoked, so that query returns one id with a count of 10 as well. The assertion therefore says nothing about the count parameter. If the client ignored the limit, the test would still pass.

I want the count check to run against a query that has more matches than the limit. GetAllMobileIds covers both credentials, and the very next assertion with a count of 10 confirms it returns both. Calling it with a count of 1 and expecting one element makes the limit the only reason the result shrinks. I could switch the active query instead, but it also has just one match. A short comment will say what the assertion is for.